When a currency or score credit is made but the backend never confirms it, the game is supposed to resend it at the next login. Today that recovery does not work. A pending coin, ether block, medal or score transaction is not noticed at login. When it is noticed, the wrong amount is resent. The pending record is also not cleared after the backend accepts it. Players can lose rewards they earned, or have them sent again on every start. A pending credit should be resent exactly once, with its recorded amount, and then forgotten.

At login, after reading the coins, ether blocks, medals and cumulative score from the backend's resources, the save data checks four pending-transaction keys. The entries are read with PlayerPrefsX.GetStringArray. The first element is the amount. The second is a value that, added to the amount, should equal the backend balance if the credit arrived. If the sum does not match, the credit is replayed. The problem is that the surrounding calls use ZPlayerPrefs. The existence check is ZPlayerPrefs.HasKey, and the replayed amount comes from ZPlayerPrefs.GetInt on the same key. The success handlers then clear the key with ZPlayerPrefs.DeleteKey.

The cause is mixed storage APIs. The array is written and read through PlayerPrefsX, which probably sits on top of plain PlayerPrefs. ZPlayerPrefs is a separate wrapper, and it probably does not see keys written that way. So the HasKey check likely fails, and the pending credit is never noticed. If it is noticed, GetInt on a key that holds a string array cannot give the real amount. The delete likely misses too, which leaves the record in place.

I'll make every step use the same store. The existence check becomes PlayerPrefs.HasKey. The replayed amount becomes int.Parse of the first array element, which the mismatch test already reads. The deletes in the success handlers become PlayerPrefsX.DeleteKey, so the key that was written is the one removed. Another option is to move all of this onto ZPlayerPrefs. But the array helpers live in PlayerPrefsX, and the writers of these keys probably use it too, so aligning with PlayerPrefsX is the smaller and more consistent fix. I'll check where the keys are written to confirm that. The coins, medals and score handlers clearly need the change. I also need to look at how the ether block response clears its key, so it matches.

There are edge cases. The replay runs inside the login path before InitSession. If the backend accepts the replay, the handler deletes the key, so the next login sees nothing. If the backend rejects it, the key stays and is retried later, which is what we want. The replay passes only the amount, not the stored second value. Negative amounts, such as spending coins, are parsed the same way. A malformed array would throw on int.Parse. That behaviour is unchanged from the existing comparison.

The tests should pin down a few things. First, write a coins transaction of "50" and "0" against a zero balance, then start the device again. Coins should read 50. After the response frames the key should be gone, and a third start should still show 50, not 100. A round-trip test should also cover coins, ether blocks and medals, including negative deltas, with values persisted and reloaded on the next start.